The job-cancel/recovery path crashes with a NullReferenceException when a job has no running thread. The log message is built from the thread's id and state before anything is checked, and the cancel branch's own message does the same even though that branch exists for jobs with a null or dead thread. Such jobs must still be logged and cancelled so their pool slot is returned.

In this loop, once a job `j` is picked, the code formats an info message that reads `job.RunningThread.ManagedThreadId` and `job.RunningThread.ThreadState` unconditionally. Right after that, the branch guarded by `job.RunningThread == null || job.RunningThread.IsAlive == false` builds a "Cancel ..." message the same way. So a job whose `RunningThread` is null throws while its trace message is being built. The very case the cancel branch is meant to handle never reaches the cancel, and the pool slot the comment says the finish handler returns is probably never freed.

I'll keep both messages and their format strings as they are, and make only the thread arguments null-aware. When `RunningThread` is null, each argument becomes "none". Otherwise it stays the id or state, cast to object so the conditional's two branches share a type. Skipping the log line or moving it into an else branch would lose diagnostics I want to keep. A dead thread that isn't null still reports its real id and state.

A test should run this path with a job whose `RunningThread` is null and check three things:
- no exception is thrown;
- both the info message and the cancel message contain "none" for the thread and the state;
- the job is still cancelled.

Other places in this file that read `RunningThread` probably deserve the same check.